The generated wrapper for NORLAVEXFriendInfo no longer builds against the current Il2CppInterop runtime, which probably now declares the exception parameter of IL2CPP.il2cpp_runtime_invoke as an out argument instead of ref. The constructor and the User, Online and RichPresence accessors all fail to compile as a result. Other generated wrappers in the project, such as the timeline, NPC and config classes, have the same problem. I want these wrappers to compile again and keep their current behaviour: a native exception from any of these calls must still surface as a managed exception.

Today, every native call in NORLAVEXFriendInfo follows one pattern. It declares a local IntPtr for the exception and sets it to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), an argument array (null, or the address of a single local for the setters), and finally that exception local passed by ref. Il2CppException.RaiseExceptionIfNecessary then turns any non-zero exception pointer into a managed throw. The getters return null for a zero result pointer, or wrap it through Il2CppObjectPool.Get. Online is the exception: it reads the unboxed bool from the returned pointer.

The breakage is about the last argument only. If the runtime invoke method now takes its exception slot as out, C# rejects a ref argument at every call site. A native invoke always writes the exception slot, so out is the more accurate contract and the compiler error is expected. None of the logic around the call is wrong. The argument modifier simply no longer matches the declaration.

The fix I'm going with is to pass the exception local with out at each call site: the constructor, the User getter and setter, the Online getter, and the RichPresence getter and setter. I'm keeping the existing "= default" initialisation. An already-assigned local can still be passed as out, and leaving it in keeps the edit to a single token per call. One alternative is a small helper or overload that still accepts ref and forwards to the new signature. That would keep hundreds of generated call sites unchanged, but it adds an interop layer that exists only to hide a keyword. It would also drift from what a fresh generation against the current runtime would emit. Regenerating the whole wrapper set is the other option, but it risks changing unrelated member names and method info pointers. The mechanical swap is the smallest change that matches the new contract.

Edge cases are mostly about making sure nothing else moves. The setters still pass (void**)&arg0, taken from Il2CppObjectBaseToPtr(value), so a null value is still passed through as a zero pointer. The extra Il2CppObjectBaseToPtrNotNull(this) call before each getter body stays as it is, so a collected or null wrapper still fails early. The Online getter still dereferences the boxed payload without a zero check. I'm not touching that here, but it needs a separate look. RaiseExceptionIfNecessary still runs right after each call, so the order of "invoke, then rethrow" is unchanged.

The same pattern appears in many other generated wrappers: WeatherSnowConfig, PropertyCurve, NPCTrack, NpcLookAtClip, NpcLookAtBehaviour, NpcLookAtMixerBehaviour, SceneQualityConfig and several classes in the Il2CppCustomTimeline namespaces. Some name the local exception, ex, ret or zero. Some pass null, a stackalloc'd empty array, or a null pointer cast as arguments. All of them need the same ref-to-out swap. I'll search the whole project for il2cpp_runtime_invoke calls still passing ref, because any one I miss keeps the build broken.

A successful build is the first check. Beyond that, a test should construct a NORLAVEXFriendInfo and confirm the native constructor runs without throwing. It should read back a User assigned through the setter and get the same underlying object, and read RichPresence as null when unset. It should also show that a native exception raised inside one of these calls still arrives as a managed Il2CppException, so the out slot is really filled by the runtime.